Reading floating-point values from the server gives wrong results or fails on machines whose locale uses a comma as the decimal separator, because the textual form is parsed with the current culture. Parsing numeric strings with too many digits into the decimal buffer also overruns the array instead of reporting a clean overflow error. Both should behave the same on every machine.

The single and double conversion helpers turn the value into a string and then call System.Convert.ToSingle or ToDouble without a format provider. That uses the thread's current culture. The string comes from a value that is probably always formatted with a period, so on a culture like de-DE the period is either misread or rejected. I want to pass CultureInfo.InvariantCulture explicitly. The empty-string-to-zero branch stays as it is. I could change the thread culture around the call, but that is intrusive and affects the caller.

In the decimal string parser, both digit loops, before and after the decimal point, write into value[idgitcount] without checking idgitcount against MAXLENGTH. A long numeric string runs off the end of the array and surfaces as an IndexOutOfRangeException. Before each write I'll check that idgitcount is below MAXLENGTH and throw AseException with DriverMsgNumber.ERR_DATA_OVERFLOW. That matches how the driver reports overflow.

Tests should cover two things. Float and double conversion under a comma-decimal culture should give the expected value. A digit string longer than MAXLENGTH should raise the overflow exception, and a string of exactly MAXLENGTH digits should still be accepted.